When a login succeeds while a second attempt is already queued (from the button, the Enter key, or auto-login), the queued attempt later throws an InvalidOperationException. A queued attempt that finds a user already logged in should quietly do nothing and not crash.

TryLogIn waits on LogInLock so that button, Enter and auto-login attempts run one after another. It then sets the logging-in UI state and calls TryLogInInternal. That method guards against misuse: it throws if the lock is not held or if authState.User is already set. If one attempt succeeds while another is waiting on the lock, the second one gets the lock and reaches that guard with a user already set. It then throws "You programmer are doing something wrong" for what is really a normal race. I don't want to weaken the guard in TryLogInInternal, because it still catches real misuse.

Instead, right after acquiring the lock and before SetLoggingInUIState, I check authState.User. If it is set, I release the lock and return. Doing this before the UI change means the screen never flips into the logging-in state for an attempt that does nothing. I release the lock by hand because this early return sits outside the try block, which probably holds the usual release. I also update the comment in TryLogInInternal so it matches. A test should queue two attempts, let the first succeed, and check that the second returns without throwing, leaves the UI alone, and frees the lock.